The code that asks whether to overwrite an existing calibration table file uses a differently named message-box helper than the rest of the calibration, opener and grid code. Every database-driven message should go through one consistently named entry point, so callers read the same and the duplicate names can be retired.

Here, when ApplicationState.Calibrations(kk).file_tabella already exists, I ask via GeneralUtilities.MessageBoxMio with message 25, YesNo, and a line break followed by the file path as the extra string. If the file does not exist, it is set directly. Elsewhere the same kind of call goes through ShowLocalizedMessage or ShowMessageForm. These are three names for what looks like one operation: show message N from the resource dataset in the current language. I am moving all of them to ShowDatabaseMessage, and this call site is part of that sweep.

I keep the arguments exactly as they are, and I keep the Yes check on msgRes2. Behaviour should not change as long as the unified helper returns MsgBoxResult the way MessageBoxMio does, and I still need to confirm that in GeneralUtilities. Once every caller is migrated, the old names can probably be removed. A test should pin down that an existing file with a No answer leaves flagUserMulch False, and that Yes sets it.